The exception-logging loops in the file helper, and in at least one other Utils class, end a statement with a stray double semicolon, and one assignment uses a pointless `?? null`. This is harmless noise, but analyzers flag it and it clutters the code. Remove it without changing behavior.

In the file helper, the error paths for opening and writing a file each walk the exception chain. Each pass appends the message and the stack trace, with separator lines, and then moves to `e.InnerException`. The last append to `stackTrace` ends with `; ;`, which leaves an empty statement behind. The compiler accepts it and nothing changes at runtime, but it reads like a typo and trips style warnings. The same loop is copied into another Utils class, and it carries the same empty statement there. That class also has `adminAccountName ?? null`, which is a no-op, because falling back to null from a null value still gives null. The plain variable means the same thing.

I will only delete the extra semicolon and the redundant coalesce. Pulling the copied loop into a shared helper would be the better long-term fix, but that is a refactor with its own risk, and the task is just cleanup. The `_logging.Error` output must stay identical. The `string.IsNullOrWhiteSpace(userName)` fallback to `GetUserNameSid()` must still fire when the registry value is null. A build with no new warnings confirms the change. Other copies of the pattern in the project probably need the same check.